When a floor is shaped from a topography, a triangle edge that starts outside the slab and runs to an interior apex should still leave a crease from the point where it crosses the slab boundary. That crease is missing at the moment, so the slab surface does not follow the terrain along that edge.

The existing triangle test only asserts that `editor.SlabShapeCreases` is non-empty. That would pass even if this particular crease were dropped, because other creases exist. My guess is that the crossing point at (8, 2) sits right on the slab edge and, through floating-point error, lands a hair outside the plan bounding box. `AddPoint` then returns null for anything not strictly inside `BoundingBox.IsPoint2DInside`, and the edge produces no crease.

I plan to grow the bounding box by the snapping tolerance before the inside test, rather than clamping the point. Clamping could move a vertex off the true crossing. The tolerance also matches how close points already snap to existing vertices. Points further out than that tolerance are still rejected.

The test should name the crease itself. It should find a `SlabShapeCrease` whose curve lies within 1e-6 of both (8, 2, 9) and the apex (5, 5, 6).